Printing the progress notes from the chart window ("Print Progress Notes with Chart") sends only the text rows to a printer chosen in a print dialog. The graphic chart is left off the page, and so are the notation strokes drawn on it, even though the feature is meant to print the notes together with the chart. The notes should open in a print preview. The first page should show the graphic chart, with the patient's notation strokes drawn over it, above the rows. It should still default to the printer chosen in the chart's printer setup.

Today ProgressNotes.Print(byte[] strokes) builds a PrintDocument and shows a PrintDialog. It preselects the printer saved under the "Chart"/"PrinterIndex" setting and prints the list rows page by page through Document_PrintPage, tracking m_printRow. The strokes argument is accepted but never drawn, and its comment even says the chart prints them. The control has no reference to the graphic chart, so it has nothing to draw the teeth from.

I'd rather not grow the hand-rolled paging. ReportPreview in the TxPlanner report code already paginates a DataTable with a title and subtitle and offers preview and printing. So I'll copy the list items into a table built from COLUMNS and hand it over with the patient name and today's date as the subtitle. I'll also give ReportPreview a FirstPageImage that is drawn only when m_nextRow is 0, scaled down to fit the page width and at most half the page height, never up. ProgressNotes gets a GraphicChart property, and the chart form sets it whenever it swaps the charting control. When GraphicChart is null the report holds the rows alone. The strokes are one line per stroke of comma-separated x,y pairs. The rendering helper that turns the chart engine plus strokes into an image still needs care: blank lines and odd coordinate counts should be ignored.

The test should chart a new patient and save a ChartNotationRecord with one stroke. It then turns on the view-notations toggle, clicks PrintProgNotesWithChartMenuItem, and catches the "Progress Notes" preview to copy its image. The assertion is that a strongly red pixel appears in the top half of the page. That is where the chart image sits, and the stroke colour is presumably red.